The service reads a set of file storage category names (for example TempFiles, Staging, ProjectFiles) that the file storage type enum does not define, so resolving those names fails. The enum should recognise every name the service reads while existing categories keep their current numeric values.

The file storage type enum currently ends at EndUserRecordFile = 14, with explicit numbers on the existing members. When the service looks up a name it reads, such as ProcessImport or ServerConfigurationFiles, it finds no matching member. This probably happens through enum parsing by name, and nothing resolves. The same gap exists across many other enums, which receive their own missing names alongside this one. I plan to append the missing names after EndUserRecordFile, in one block, without explicit values. They will then take implicit values from 15 upward, and every existing member keeps the number it has now. Anything already stored numerically stays valid. Inserting the names among the existing members, or renumbering, would break that.

Code that consumes this enum through IFileStorageProvider or switches over its values still needs a look. It should handle the new members sensibly, or at least fall through to a default without throwing. A test should check three things. Each new name parses to a defined member. The old members still map to 11 through 14 as declared. No two members share a value.